When a document's JavaScript has its /JS stored as a string rather than a stream, changing a script's SourceCode after loading is lost on save. The re-saved file still has the old code. Edits to such loaded scripts should survive a save and reload.

The internal PdfJavaScriptBlock constructor builds on this(), so the block always wraps a new dictionary, m_dictionary. Only /JS is taken from cosContainer. When /JS is a string, the constructor creates a fresh PdfCosStream, stores it in m_dictionary and routes the text through SourceCode. The name tree, though, still holds cosContainer, whose /JS remains the original string. Any later SourceCode edit therefore goes to a stream that nothing being saved refers to. The same applies on the other path, where a new stream is created and the constructor returns early.

I could make the block write straight into cosContainer. That would undo the "always a new dictionary" design. It is simpler to have cosContainer share the new stream by setting its /JS to jsCos on both paths, so the edit reaches the name tree. I'll also update the doc comment to say so. The test loads an inline-string script, checks the loaded text, edits it, saves, reloads, and checks that the new text is there.